The native-interop helpers in Module1 are harder to read than they should be. Many return statements carry casts that do nothing, such as a null cast to the return type, a pointer cast to its own type, or a typed pointer cast to void*. Two helper names are also misleading. IsNullBio returns true when the slot is non-zero, which is the opposite of what its name says. ReadBiuParameter has an unclear fragment in its name. Please remove the noise and give these helpers names that match their behaviour. Nothing a caller observes should change.

Right now the Module1 helpers do what they should, but a reader has to look past a lot of noise. The holder-specific null helpers for Buj, Buk and Bul all return a null literal cast to the very pointer type they declare, for example `(IFloatOperand*) null` in a method that returns IFloatOperand*. SetPointerValue and SetPointerValueAlt cast `record` back to its own parameter type before returning it. A family of "to void" helpers cast a typed pointer to void* even though C# converts any pointer to void* implicitly. These include MaskImageToVoidPointer, CcvIteratorToVoid, ImageHistogramToVoid, HistogramColorsToVoid, PenIteratorToVoid, BrushControllerToVoid, BrushSettingToVoid and the return of DestroyDirectoryIterator.

The naming problem matters more than the casts. IsNullBio returns `*((long*) _Left) != 0`, so it is true exactly when the slot is not null. The doc comment on IsNullNn already calls itself "the opposite test to IsNullBio", and IsNullNn tests `== 0`. Both names claim to be a null check while returning opposite answers, which invites a caller to negate the wrong one. I want the first one renamed so the name says it is true when the slot is non-null. HasNonNullBio does that and keeps the Bio fragment that ties it to IBoolHolderLeft and ReturnBioPointer. ReadBiuParameter just dereferences the holder's first field as a Layout.Parameter*. The Biu fragment tells a reader nothing, and the parameter type IParameterHolder already says which holder is meant, so ReadParameter is enough. Before settling on it I still need to check that no other ReadParameter overload in the partial class would clash or make resolution ambiguous.

For the casts I only touch the ones the language makes redundant: the null literal to a pointer type, a pointer to its own type, and a typed pointer returned as void*. Casts that change meaning stay. That covers the store through `(IPointerSource**) record` in SetPointerValue, CastToCcy's conversion between unrelated pointer types, and the `(IDirectoryIteratorCore*)` argument to qhr. I also leave the `(void*) iterator` argument in DestroyDirectoryIterator's call to delete. There are several delete overloads in this class, and I would rather not risk changing which one binds just to tidy up an argument. Only the return expression of that method loses its cast. The other partial file that defines similar AsVoid helpers has the same redundant casts, so I clean those up too to keep the style consistent.

None of this should change generated behaviour. A cast to the same type or to void* compiles to the same pointer value, and a null literal already converts to any pointer type. The renames are the real risk, because every caller has to follow. ParameterNativeHandle.op_MemberSelection calls ReadBiuParameter and has to switch to ReadParameter. I still need to search the project for every call to IsNullBio and update each one. It is probably used as the "not null" comparison behind a wrapper operator, and each call site should keep its current sense, not be "fixed" by flipping it. The IsNullNn doc comment has to be updated to name the new method, or it will point at something that no longer exists.

There are a few edge cases to keep in mind. The second argument of these predicates is unused, so the rename does not affect it. IsNullNn keeps its name and its `== 0` test. ExchangeAntPointerAlt and similar functions are left alone apart from nearby cleanup.

A test should fix the semantics that the renames now advertise. HasNonNullBio should return true for a holder whose first 8 bytes are non-zero and false for zero, and IsNullNn should give the reverse on the same inputs. ReadParameter should return exactly the pointer stored in the holder's first field. A quick check on one of the AsVoid helpers and one null helper, comparing returned addresses, would confirm the cast removal changed nothing.